The export panel is a plain UserControl, so the client cannot treat it as a generic export panel. The player form has to handle it through the concrete class. It should work as the client's common export panel, so the form can host and drive it like any other.

Today ПанельЭкспорта derives straight from System.Windows.Forms.UserControl, and members like переОтключитьВизуальныйКонтроль are ordinary public methods. The client already has an abstract ExportPanel that describes an export panel. Once it derives from UserControl instead of Control, ПанельЭкспорта can derive from it across all its partial declarations and still be a designer-friendly control. Then its existing members become overrides: переОтключитьВизуальныйКонтроль here, plus Done, OriginalSize, ИдётЭкспорт and the rest. A separate partial file supplies the remaining abstract members, including service lookup for the shorter Init.

One behaviour needs care. When the view export path text changes, the panel only calls the private ib delegate, so anyone subscribed through the base class never hears of it. I'll also raise ПутьЭкспортаВидаИзменёнInvoke with the same text, keeping the ib call for current callers. A test should check that editing textBox_ПутьЭкспортаВида notifies both ib and base-class subscribers with the new path, and that a null ib is still skipped.